Two small bugs in the product screens. A product filter text containing "&", such as "pelle & cuoio", should search for the whole text and find the matching product. A shop site that already starts with "https://" should open as given, not with the scheme doubled.

The site link handlers pass the stored site through ZenbedexAppCenter.GetSecureUrl before Uri.Parse. That helper probably always puts "https://" in front, so a site saved with its scheme becomes "https://https://…". I want it to leave an existing scheme alone, checked case-insensitively and covering "http://" too, rather than stripping prefixes at each call site. For the filter, the text is probably placed raw into a query string, so "&" starts a new parameter and the search term is cut short. The fix is to escape the value where the request is built. Dropping or replacing "&" would change what the user typed, so I don't want that.

The tests should clear the distance filter and search "pelle & cuoio". They should expect "Borsa in pelle" and no "Divano", which would only match if the words were split. Then they should open "Sedia Thonet", whose site probably is stored with its scheme, and check that tapping txtSite yields "https://www.torino.shop.example" with no doubled scheme.